Serializing a castle/territory record fails or writes wrong bytes when the name, owner or kingdom string doesn't encode to exactly one byte per character, or is longer than its slot in the buffer. Each text field should hold its actual encoded bytes, cut off at what fits (31 bytes), so long or non-ASCII names no longer throw or corrupt neighbouring fields. The same problem exists in another packet's name field.

Right now the serializer copies name, owner and kingdom into buff at offsets 27, 58 and 89. It uses each string's character count, name.Length, as the byte count. That only matches the output of Encoding.Default.GetBytes when every character encodes to one byte. A multibyte encoding gives an array longer than Length, so the copy silently drops the tail. An over-long string makes Array.Copy throw, or it spills into the next field: the slots are 31 bytes apart, and dwAccess follows at 120. I'll base the count on the encoded array's own length, capped at 31 with Math.Min. Each slot is 31 bytes, so copying at most 31 keeps fields from overlapping.

A null string still throws, and I'm leaving that alone. Truncation can split a multibyte character, and a name of exactly 31 bytes leaves no zero terminator. The reader probably needs a look to see whether it expects one. Calling GetBytes twice is wasteful but harmless. The other packet's name copy at offset 9 needs the same change. Tests should cover a 40-character name, a name with multibyte characters, and an empty string. They should check that bytes 58 and 89 stay intact.